The purchase tests for sharing costs check the wrong things, and one case has no test at all. The test for the sharing-cost window opened when a line is added only inspects the grid's data table. On Mono the grid can lose its column setup while that table still looks right, so the test passes even when users see a broken grid. There is also no test for a line that reaches the save without shares. Such a line should get shares worked out for its own quantity, and the finish should still succeed. Both cases need tests that catch these failures.

Today the existing test grabs `dtSharingCostItem`'s `DataSource`, copies the `DataTable`, and asserts that the `TableCostSharingValue` column holds 10m and `DBNull`. That proves the data was loaded, not that the grid shows it properly. On Mono the grid rebinds when its window handle is created and drops its configuration. So a check on the bound table misses exactly the fault the form now guards against by creating the handle early. I want the assertion to read what a user would see: each row's visible cells by `FormattedValue`, joined with a separator. I'll compare against rows like "1 Fornecedor 1|Frete|10,0000 €||Delete" and "1 Fornecedor 1|Seguro||10,00 %|Delete". These strings pin column visibility, order and formatting together. They also depend on the test culture's decimal comma and currency, which the expected text has to match.

The second gap is a line that never went through `AddLine` and so has no shares. I'll add one directly to `Manager.Transaction.Details`: A2, quantity 4, unit price 10. With two lines and two existing shares, the count-based check before the save probably takes the lines as complete. The missing shares are then filled in during the finish, through the item window. That window is built without `Quantity`, so its shares are probably not computed for the line's quantity. Passing `item.Quantity` when building it addresses that.

The new test should assert that `TransactionFinishCompleted(true)` returns true. It should also check the saved shares as item/value pairs: "A1/5", "A1/1", "A2/28". That shows the existing A1 shares are left alone and A2 gets its own. The double-click document-view behaviour is covered by a test elsewhere, so I won't repeat it here.